Without the UI (service, tests), the PPS data layer knows no terminierung except "Keine". A production order that is stored as roughly scheduled or scheduled by calendar week comes back as unscheduled. Asking for a rough or calendar-week terminierung throws an error saying the method is not available here. Scheduling jobs and tests therefore cannot schedule orders, read their dates or delete them. The headless reference manager should support rough and calendar-week scheduling just as the UI does, and recognise how an order is already scheduled. Only fine scheduling stays tied to the planning board.

At present the headless VerweisManager always returns a KeineTerminierung from GetTerminierung(Fertigungsauftrag), whatever is stored for the order. The overload that takes a Terminierungsart accepts only Keine. For every other kind it throws the ApplicationException "Die Terminierungsart '{0}' steht hier nicht zur Verfügung." The class summary even says Grob, KW and Fein are missing from the tree. The cause is simply that there has been no UI-free implementation of these strategies. Now GrobTerminierung and KalenderwochenTerminierung exist in PPS.Planung.Terminierung. Both schedule backwards from the end date, the wish date or otherwise the delivery date, and store their results in their own position tables, so I can wire them in.

For the overload without a type, I want the kind the order is actually stored with. That is the only way TerminierungLöschen and the cached AG dates hit the right table. I ask GrobterminierungPosition.IsGrobTerminiert first, then KwTerminierungPosition.IsKwTerminiert, both on DbConnection.Current. If neither applies, the result is KeineTerminierung as before. I could probably store the kind on the order instead, but the position tables are the real source of truth. The order of the checks matters only if an order has entries in both tables; then Grob wins. That is worth a look. The overload with a type maps Grob and Kw directly, and Keine stays as it is. Fein still goes to the exception, because the fine scheduling needs the planning board. I update the summaries to match.

Tests should pin down the following. An order with Grob positions yields a GrobTerminierung. An order with KW positions yields a KalenderwochenTerminierung. An order with neither yields KeineTerminierung. Asking by type for Fein still throws. An order with neither a wish date nor a delivery date makes Terminieren fail with the message from Endtermin.